The method that builds the queue's `ParametrosDLLeSocial` passes its arguments under old generic parameter names (`caminhoInterno1`, `servidor`, and so on). It no longer matches the renamed, descriptive parameter names of that type. The call site should name each value clearly: which path is the GP INI file, which is the CP INI file, and which values are the queue database credentials. This keeps the code building and readable.

Right now the method reads two INI paths through `appConfigManager.ReadAppSetting`, using the `CaminhoGPCETILINI` and `CaminhoCPCETILINI` keys. It then constructs `ParametrosDLLeSocial` with named arguments `caminhoInterno1`, `caminhoInterno2`, `servidor`, `nomeBanco`, `usuario` and `senha`, filled from the connection string builder's DataSource, InitialCatalog, UserID and Password. The constructor's parameters are probably being renamed to say what each value is. Because the call uses named arguments, the old names would fail to compile, so I have to update the call to the new names rather than switch to positional arguments. Positional arguments would drop the self-documenting labels and could silently swap the two paths.

The values and their order stay exactly the same. Only the labels change: `caminhoArquivoINIGP`, `caminhoArquivoINICP`, `servidorBancoFila`, `nomeBancoFila`, `usuarioBancoFila` and `senhaBancoFila`. Any other callers of this constructor probably need the same update, and I still need to check for them. A test should confirm that the GP path lands in the GP property and the CP path in the CP property, and that the connection parts map to the matching fields.